The method that evaluates the conditions in situations.xml is very hard to read. Its locals have names such as c1, flag1 through flag13, text1 through text3 and num1, num2 and num5. None of these say what they hold: the evaluation stack, whether a matching process, KPI or unit was found, or the load ratio against the target level. Every change to the situation logic means tracing these by hand. I want the variables in this method to have meaningful names, with behaviour exactly unchanged, so the code can be reviewed and extended safely.

The method loads situations.xml and walks it with Module1.GetCrossNext. It evaluates each leaf condition into a bool on a Stack and then combines them. A "process" node is matched by name against this.Processes and compared either on state or on duration, using the "rel" and "delay" attributes. A "kpi" node is matched against kpiList and compares value using "rel" and "value". An "org" node is matched against piList and maps the unit's Ratio onto levels 0, 1 and 2 using the bands in the code. If nothing matches, the walk skips ahead with GoSitNext; the org case first shows the "etb" message box. "and" and "or" nodes pop two values and push the combined result. A "situation" node pops the final value and, if it is true, builds a Situation.

The logic itself is fine. The trouble is the names. The stack is c1. The "did we match anything" flag goes by flag1, flag5 or flag6 depending on the branch. The looked-up name is text1, text2 or text3. There are single-use temporaries such as flag4, flag8, time1 and time2 that do nothing but hold an expression before it is pushed. A reader cannot tell at a glance which flag drives the GoSitNext fallback or which number is the load and which is the target level.

I will rename rather than restructure. The stack becomes results. Each branch's match flag becomes found, which is fine because each lives in its own block scope. The names become processName, kpiName and unitName. In the org branch, num1 becomes load, num5 becomes level and flag10 becomes holds. In the and/or handling, the popped values become right and left, reflecting that the top of the stack is the later operand. I will also inline the single-use temporaries straight into the Push calls. I am deliberately not pulling the three leaf branches into helper methods or changing the traversal. That would be a bigger change, and the goal here is readability with zero behavioural risk.

Inlining needs a careful check. Setting found before parsing the delay, where before it was set after, has no visible effect: if TimeSpan.Parse throws, the exception leaves the method either way. The and/or operands are already popped into locals, so short-circuiting cannot skip a pop. The pop order and the right-then-left order of the operands stay as they are. In the KPI branch, current.value is now read at the point of comparison rather than cached first. That is probably a plain field, so reading it again is harmless, but I will confirm on KeyPerformanceIndicator. The KPI branch keeps its two independent if statements, and the process branch keeps its else-if. The org bands, the "etb" message and the GoSitNext calls stay exactly as they are.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the calls into Module1 and the Situation construction are untouched.

A test should run the evaluation against a situations.xml fixture and compare which situations are raised. The fixture should cover a process matched by state, process durations on both sides of "<=" and ">=", KPI thresholds on both sides, org ratios at the band edges of 0.5, 1.5 and 3.0 for each level, and nested and/or combinations. It should also include at least one name with no match, so the skip path runs. The raised situations must be identical to what the current code produces.